The main window's menu bar has only a "Sistema" menu, which holds "Salir". Users have no way from the menu to reach the tool that copies incentive setups. There are three kinds to copy: the focus-brand incentive (marcas foco), the distribution incentive, and the quarterly (SI) incentive. Each should be reachable from the menu bar under a new "Incentivos" menu. Each entry should open the copy form for its kind as a child window, the same way other forms open. That way users can reuse an existing incentive configuration instead of re-entering it by hand.

Right now the designer half of the main form builds a `menuStrip1` with a single top-level item, `Mnu_Sistema`. That item holds one entry, `Mnu_Salir`, and its click handler just calls `Close()`. Nothing in the menu reaches the incentive-copy form. `Frm_IncCopiar` takes an integer that selects which kind of incentive it copies: 0, 1 or 2. The code-behind already has `_Mtd_AbrirHijo`, which I'll use to open it as a child, so the gap is only in the menu and the handlers that open the form.

I'll add a second top-level item, `Mnu_Incentivos`, labeled "Incentivos", next to `Mnu_Sistema` in `menuStrip1.Items`. It gets three dropdown entries. "Copiar incentivo de marcas foco" opens `new Frm_IncCopiar(0)`, "Copiar incentivo de distribución" opens `new Frm_IncCopiar(1)`, and "Copiar incentivo trimestral (SI)" opens `new Frm_IncCopiar(2)`. The fields follow the existing pattern: declared alongside `Mnu_Sistema` and `Mnu_Salir`, created in `InitializeComponent` next to them, and given their own comment-delimited blocks that set `Name`, `Text` and `Click`.

I could use one shared click handler and read the mode from the sender's `Tag`, or parse the trailing digit out of the item name. That would cut the duplication to one method. But the file has no such convention: `Mnu_Salir` wires a dedicated `Mnu_Salir_Click`. Three tiny handlers, each named after its item and wrapped in an "Incentivos" region in the code-behind, keep the designer wiring plain and easy to grep. They also avoid tying behavior to a string name or an untyped `Tag`. The numeric suffix on `Mnu_Frm_IncCopiar_0/1/2` lines up one-to-one with the constructor argument, so the mapping is still obvious to a reader.

All three items call the same constructor with different integers, so the risk is a transposed number. The text says "marcas foco" but the form opens in distribution mode, for example. I need to check that 0, 1 and 2 really mean focus-brand, distribution and quarterly inside `Frm_IncCopiar`; I'm inferring that order, and it still needs a look. Another point is what `_Mtd_AbrirHijo` does if the same copy form is already open. It probably either focuses the existing child or opens a second one, and I should confirm which before users start clicking the entries repeatedly. The accented "distribución" in the menu text also depends on the designer file's encoding, so it should be saved as UTF-8.

Apart from the designer, the code-behind needs the three `Mnu_Frm_IncCopiar_N_Click` methods, or the `EventHandler` wiring won't compile. `Mnu_Sistema`, `Mnu_Salir` and their handler stay as they are. Only the `AddRange` call on `menuStrip1` grows a second element. No layout properties are set on the new items beyond what the existing ones set, so their size and position come from the menu strip's own layout.

A test, or at least a manual check, should pin down a few things. The menu bar shows "Sistema" and then "Incentivos", and "Incentivos" lists exactly the three entries in that order with that text. Clicking each entry opens a `Frm_IncCopiar` child whose mode matches the label. "Salir" still closes the main form. If UI automation is available, asserting on the mode that each menu item constructs would catch a swapped index directly.